The battle test fixture still hand-wires each player character's view when it builds prefabs, describing the character as "its own view". That no longer matches how characters get their view. The fixture should only set up what the real prefabs hold, so tests exercise the real wiring.

Right now the static Prefab helper does two things. If the component is a PlayerChara, it assigns chara.view from GetComponent<PlayerCharaView>(). If it is a PlayerCharaSearchAreaController, it fills searcheAreas with three move/attack area sets, one per attack range. The first step probably no longer fits PlayerChara: either the field is gone or the character now resolves its view itself. In both cases the test is supplying wiring the prefab does not hold, and that can hide a missing lookup. I still need to check how PlayerChara gets its view now.

So I drop the PlayerChara branch and keep the search-area setup unchanged. I also reword the comment so it only describes the search areas. I am not changing PlayerChara from here. The tests that use these prefabs should still find a working view on a character built without manual assignment, which shows the character's own wiring holds up.